The F1 sim integration records the wrong personal-best lap. When the last lap time is compared with the stored best, the comparison ignores the fractional part of the second, so a slightly slower lap can replace the real best. A last lap time of zero, before any lap is complete, can also become the "best". Separately, the DRS, pit/special-screen blocking and gear-sync logic can crash if telemetry or lap data packets have not arrived yet. The best lap should only change on a real, faster lap, and these checks should tolerate missing packets.

In the lap-completion handling, the best-lap check divides `m_lastLapTimeInMS` by the integer `1000`. The field is probably an unsigned integer, so that yields whole seconds, which are then compared against the float `_simData.bestLapTime`. A 90.9 s lap truncates to 90 and passes as faster than a stored 90.5 s best. The assignment inside the block already divides by `1000.0f`, so the stored value is fractional while the comparison is not. The condition also has no guard for a zero last-lap time. A zero truncates to 0, which is less than any positive best, so the best becomes 0. The `bestLapTime == 0` clause then lets any later lap overwrite it.

I will compare using the same `1000.0f` division as the assignment and add a check that `m_lastLapTimeInMS` is non-zero. That check wraps the whole condition, so a zero time is rejected even when no best exists yet. I am not changing the `bestLapDeltaPreviousLap` computation above it, which already uses float division.

For the crashes, the DRS `else if` reads `_telemetry.Telemetry` directly. The pit/`_blockSpecialScreen` condition, the `m_driverStatus == 3` check that starts `blockSpecialScreenAfterStart`, and the gear-sync reset on `m_driverStatus == 0` all read `_lapData.LapData`. Any of these can throw before the matching packet is received. I will add null checks on `_telemetry` and `_lapData` at those points, so a missing packet just makes the condition false. In the pit-blocking check I will group the null test with the driver-status test, so `_simData.pitLimiterActive` still sets `_blockSpecialScreen` without lap data. I prefer these local checks to an early return, because the surrounding code still fills other `_simData` fields from whatever has arrived. Other unguarded reads, such as `f1RevLeds` from `_telemetry`, still need a look.

Tests should cover several cases. A 90.9 s last lap must not replace a 90.5 s best, while a 90.4 s lap must. A zero last-lap time must leave the best unchanged, both when a best exists and when it is still 0. Running the update with `_telemetry` or `_lapData` null should not throw at the DRS, special-screen or gear-sync checks. With `_lapData` null and the pit limiter active, `_blockSpecialScreen` should still become true.